Setting search mode on this control twice in a row, or leaving it twice, leaves it with the wrong maximum length. The control should always return to the caller's configured MaxLength when it leaves search mode, however often the mode is set to the same value.

The SearchMode setter, on entering search mode, saves this.MaxLength into m_iMaxLength and then raises MaxLength to 32767. On leaving, it writes m_iMaxLength back into MaxLength. Neither branch checks whether the control is already in that mode. If search mode is set to true twice, the second call saves 32767 as the "original" length, so leaving search mode later keeps the field at 32767. Leaving twice is harmless at first, but it also overwrites MaxLength with whatever m_iMaxLength happens to hold.

I want to save the length only when moving from normal to search mode, and restore it only when moving from search to normal, keyed on m_bSearchMode. I could return early when the value doesn't change, but the entering branch also resets Value, TextAlign and BackColor, and the leaving branch fires the LeavingSearchMode event under its own guard. I leave those side effects alone and guard only the length. A test should enter search mode twice, leave it, and check that MaxLength equals the original value.